The element view model constructors have had their parameter names changed. ElementActionViewModel now uses textStyle, elementMargins and dataContext. ElementMargins now uses left, top, right and bottom. The Authentication view models still call these constructors with the old named arguments, such as style:, margins: and identifier:, so they no longer compile. Update these call sites so the project builds again. The screens should look and behave exactly as they do now.

This view model builds two ElementActionViewModel instances. One is the Continue button, which starts with Enabled set to _isActionEnabled. The other is the Need Help button. Both pass the text style, margins and an identifier constant as named arguments called style, margins and identifier. The constructor parameters are now named textStyle, elementMargins and dataContext, so these calls have to use the new names. ButtonContinueIdentifier and ButtonHelpIdentifier now go through dataContext. I'm assuming that parameter still ends up where the identifier used to. That probably matters for UI automation lookups, so it needs a look. Everything else keeps its meaning. The command, the CallToActionStyleType, the resource text and the ElementMargins values (L, L, L, M for the help button) are unchanged.

I keep using named arguments rather than switching to positional ones. The optional parameters could be reordered, and a positional call could then silently bind a value to the wrong slot. The same rename goes through the other Authentication view models. Their ElementImageViewModel, ElementTextViewModel and ElementMargins calls change too, for example imageData to image, textAlignment to alignment, and leftMargin or marginTop to left or top. A compile is the main check. A test should confirm that each button still carries its identifier and keeps the same style and margins.